Converting objects to XML with fnParaXml is unreliable for some objects: writing the serializer output straight into an XDocument can fail or produce a document that doesn't match what the serializer emits. The result should be a complete, well-formed XDocument that fnDeXml can read back into an equal object.

Today fnParaXml builds an empty XDocument and has DataContractSerializer write directly into the writer from xmlDocumento.CreateWriter(). That writer builds nodes from each write call rather than from text. Probably it handles some of the namespace declarations, prefixes or document-level calls that DataContractSerializer emits differently from a normal XML text writer, which would explain the trouble. Rather than adjust settings on that tree writer, I serialize through a standard Xml.XmlWriter over an IO.StringWriter. I close it with its inner Using so everything is flushed before I read the text, then load the string with XDocument.Parse. This route uses the serializer's ordinary text path.

One difference I expect is that XmlWriter.Create with default settings writes an XML declaration, which the parsed XDocument keeps as its Declaration. Anything that inspects or compares the document's raw shape probably needs a look. fnDeXml should still accept the document. A test should round-trip a representative contract type through fnParaXml and fnDeXml, including null members and nested or collection members, and check that the values are preserved.